The player's network behaviour is one class split over several partial files, and its remote-call endpoints are spread across all of them. Server requests, observer broadcasts and targeted replies for NPC talk, missions, companion selection, nicknames, shard info, feeding, the manager, achievements and the converter each sit next to unrelated gameplay code. That makes it hard to review everything a client can ask the server to do, or everything the server pushes back. I want these endpoints gathered in one place. Behaviour on the wire and in game must not change.

In this file the class declares several server-bound requests inline. RequestNpcTalkServerRpc, RequestNpcMissionAcceptServerRpc and RequestNpcMissionCompletionServerRpc resolve the NPC through TryResolveNpcInteraction and hand off to the NPC or to MissionProgressService. RequestActiveMonbudServerRpc only broadcasts ApplyActiveMonbudObserversRpc when PlayerTamerService accepts the roster index. RequestMonbudNicknameServerRpc sends the owner a full collection snapshot on success. The file also holds the buffered observer call that applies or clears the companion visual, and the two public targeted calls for shard area and shard population. The other partial files mix in their own requests and replies the same way: feeding snapshots, manager pages, achievements, the converter, attack and skill commands, and the gesture broadcast.

Nothing here is broken. The problem is that the network surface is scattered. To see what a client may send, I have to search every partial file for RPC attributes. I plan to move these methods, bodies unchanged, into one dedicated partial file for the class. I am not rewriting the endpoints or routing them through a generic dispatcher. Because the class is partial, private members such as TryResolveNpcInteraction, _isLocalPlayer and the events stay reachable from the new file, and callers such as RequestFeralisNickname and the method that calls CancelServerFeeding keep calling the same names. In the same pass I am changing the CancelServerClickMovement call to pass true. Its declaration is in another part of the class, and I still need to check that this argument gives the same behaviour the call had before.

The risk is not compile errors. It is small details that get lost in the move. ApplyActiveMonbudObserversRpc and the food snapshot call both carry BufferLast = true, and late joiners depend on that to see the current companion and food on the ground. TargetApplyShard, TargetApplyShardPopulation and TargetFeralisDataDrop are public because server-side services call them, so their visibility and parameter lists must stay exactly the same. The guards inside the bodies must come across untouched: IsOwner, _isLocalPlayer, and the early return when the area config is missing in the converter request. Those guards are the behaviour. The comments explaining them should move with them.

The networking layer probably derives RPC identifiers from the methods in some order. Relocating declarations may therefore change those identifiers, so client and server builds have to ship together. I also need to make sure no two partial files end up declaring the same RPC name. In another file, the Awake override that fetched the NavMeshAgent is going away. I need to confirm that the agent is still assigned somewhere before anything uses it, or click movement and attack routing will fail at null references.

Other places to check: any code generation or weaving step that runs over the class must still find every attributed method, and whatever reflection or tests look RPCs up by name must still match. The method-name strings themselves are not changing, so callers should not need edits.

Tests should check outcomes, not where the methods live. An accepted roster index should update the visual on all observers, and a late joiner should get the same result. An invalid index should cause no broadcast. A successful rename should send the owner a collection snapshot. Shard and data-drop notices should raise events only on the owning client. An NPC talk or mission request for an NPC that does not resolve should do nothing. Feeding with an unknown item id should show nothing, while the hide path should still finish the command.